Opening the account report from an assessment item uses the opening data basis. Both the search for the starting accounting circle and the report itself run on opening entries instead of the actual bookings. The other GARVALIA plugins are moving to real data, so this report disagrees with them. The function's plural caption is also filled from the wrong property. The report should start and show its figures on real data, and both captions should read correctly.

Right now the plugin builds a QueryByDateFieldParameter from DateTime.MinValue to today with TransactionDataEnum.Opening, filtered on the item's main account. It takes the first accounting circle's AccountingDate as the start, or null if there is none. It then calls PluginReportAccount.Show with Opening again, ending on the last day of the current year. Because of that, circles that exist only in real bookings never set the start, and the report content is opening data too. Account monitoring booking, delete assessment item and the asset history sheet defaults are all switching their basis to TransactionDataEnum.RealData, so this plugin has to follow. Probably the old enum members no longer carry the meaning they used to. The query and the Show call must use the same basis. Otherwise the start date would come from one kind of data and the figures from another.

In the constructor, CaptionPlural is assigned from Caption. That probably depends on the plural itself or isn't set yet at that point. Setting it from CaptionSingular, which was just filled from Resources.Caption, is the direct fix. The null start when no circle exists and the year-end end date stay as they are. A test should check that the circle query and Show both receive RealData. It should check that a real-data circle before today becomes the start and that one after today does not. It should also check that CaptionPlural equals CaptionSingular.